The scenes that wire up sprite-driven displays (digit wheels, button markers, progress lamps) repeat the same setup in many stages, each with its own hand-picked sprite count. Those counts disagree for the same objects, so some displays get too few sprites. Every display should get its full sprite set in every stage.

Right now each stage adds a SpriteRenderer and a SpriteChanger2 itself and calls Sprites with its own count. This file does it through a local Lamps helper with 8, and other files use a Wheels helper or inline loops with 10, 4 or 5. The btn01m..btn05m markers get 4 sprites in Stage31 but 5 in Stage44 and Stage45. That mismatch is the bug. The hand-written counts drift apart because nothing ties them to the fields the changer really has.

SpriteChanger2 is documented as switching ChangeSp01..10, and Sprites already uses GetField with a null-conditional set. So I can drop the count and always try Sp01..Sp10. Any field a changer lacks is simply skipped. The itemwaku SpriteChanger calls already passed 10, so nothing changes for them. I'll add a shared Displays(params string[]) helper that adds the renderer and changer and fills the sprites for each name. Then Stage24 and Stage28 here, and the other stages, call it instead of local helpers like Lamps and Wheels. A test should check that, for example, btn01m in Stage31 and maruns in Stage28 end up with every Sp field their changer declares set. It should also check that no exception is thrown for fields that don't exist.